While a ship is strafing, it should keep flying straight along its current heading. Today it veers toward a point at the wrong angle, so strafing ships drift off their line instead of holding course. Strafing ships should steer to a point directly ahead of them.

During strafing, `EndLocationVector` is set to a point 100 units from the ship's `WorldLocation`, computed by `Mat.GetPointFromCircleCenterD`. The intent, per the comment, is to keep the ship on its current line. The angle passed in is `this.CurrentAngleRadians`, a value in radians. Judging by the misbehaviour, `GetPointFromCircleCenterD` probably expects degrees, which I should confirm at its definition. If so, it reads a radian value as a tiny number of degrees. The target then ends up almost along the zero-degree axis no matter how the ship is facing, and the ship turns off its heading.

The narrowest fix is to convert at the call site with `Mat.RadiansToDegrees`. `CurrentAngleRadians` needs a cast to float, since that helper probably takes a float. Changing the helper to take radians could break its other callers, so I leave it alone. I should also look for other places that pass radians into this helper.

A test should place a ship at a known heading, for example 90 degrees. It should check that the strafing target lies 100 units away in that direction and not along the x-axis.